In ActorControl, a few local variables have numbered or generic names that don't say what they hold. In the Talking coroutine the fade counter is `transitionProgress2`, yet it is the only progress value there. In the natural-movement jitter loop, three index variables are `activateLayerIndex`, `activateLayerIndex2` and `activateLayerIndex3`, even though each one walks a specific group of layers: eyes, brows or mouth. This makes the mouth, eyes and brows logic harder to read and review. I'd like these locals to have clear, descriptive names, with no change in behaviour.

In Talking, the mouth layer weights from index 6 onward are read into mouthEmoValuesStart. A progress value then climbs from 0 by Time.deltaTime times 5 until it is no longer below 1.01, and on each frame SetEmoLayers blends toward mouthEmoValues. The coroutine waits while talk is true. Then it resets the progress to 0, refills the start values and runs a second fade the same way before it stops NaturalMovement. A single float drives both fades, but it is called transitionProgress2. The "2" implies a sibling that does not exist in this method, so a reader looks for it. I will rename it to transitionProgress.

The jitter loop has three for loops over eyesEmoValuesStart, browsEmoValuesStart and, only when talk is false, mouthEmoValuesStart. Their counters are named activateLayerIndex3, activateLayerIndex2 and activateLayerIndex, numbered in the opposite order to where they appear, and none of them activates anything. Each loop only writes a clamped value into an array when the start weight for that slot is above 0.01. The mouth loop is the hardest to read. It has a ternary that moves the last slot the other way at three times changeValue, and "activateLayerIndex" is repeated five times in one line. I will name the counters eyesIndex, browsIndex and mouthIndex to match the arrays they index.

I could also split the long mouth ternary into an if/else, or pull the repeated fade loop in Talking into a helper. I am leaving both alone. The aim here is names only, and a rename that leaves control flow untouched is easy to check line by line. The existing comments already explain the 1.01 bound, the restore order of mouthEmoValuesStart and the inverted last mouth slot, so the new names only need to fit those comments.

There are few edge cases to worry about in a rename. Each loop variable is scoped to its own for statement, so the new names cannot shadow each other. I still need to check that nothing else in ActorControl already uses transitionProgress, eyesIndex, browsIndex or mouthIndex in a scope where it would collide. The condition in the mouth ternary must stay exactly as it is. It compares the index against mouthEmoValuesStart.Length - 1 and checks mouthEmoValues, not Start, against 0.01. Every occurrence must be renamed the same way, or the code will either fail to compile or pick up the wrong array slot.

Nothing outside these locals changes. Talking and NaturalMovement are started and stopped by string name, so their method names have to stay as they are, and they do. The same clean-up of unclear locals is going into related scripts at the same time: a padding string in LogCollector, the Talk transform and a coroutine in ActorManager, and the moment objects in StoryManager. ActorManager starts that coroutine by string too, so its StartCoroutine call has to be renamed along with the method.

For tests, there is no public surface to pin down. The useful check is that the project compiles, and that in play mode the mouth fades in and out around a line of dialogue over roughly the same 0.2 s as before. While an actor is idle and not talking, only the active eyes, brows and mouth layers should jitter, and the last mouth slot should still move opposite to the others.